After a CSV import, the student-information recalculation (students, graduates, transfer ledgers, chosen by the parameter's Index) does not start from the ledger rows that were just inserted. The recalculation should run against the table that was just converted, so that the recalculated student data matches what was imported.

Right now, after the conversion writes rows into the target table, the code calls calc.DataUpdateSeito, DataUpdateSotugyo or DataUpdateTentaiDaicyo depending on parameter.Index. It never gives calc the freshly imported data, so the recalculation likely works on whatever Pp01Tbl held before, possibly stale or empty. The fix is to set calc.Pp01Tbl from the table just filled (parameter.TableName) immediately before these calls.

I will add a small helper that creates a SQLite connection to ClsStaticDB.StaticDB, runs "select * from" plus the table name through ClsDbSql, reads it, and returns pTable. The connection sits in a using block so it is closed even if the read fails. I am reusing the existing read path on ClsDbSql instead of the transaction helpers, since this is a plain read. The table name comes from ClsParameter and is not user SQL. I still need to check whether the base read() opens the connection itself. A test should confirm that after an import, the Pp01Tbl handed to calc holds exactly the imported rows for each Index that triggers a recalculation.